The UI forms still use the old LorvaDex and SolveLia names. They sit in the SolveLia namespace, import LorvaDex_Common, and use FennoRel controls such as CLorvaDexLabel. The shared libraries and control classes are moving to TickerPlant naming, with TickerPlant_Common and CTickerPlantLabel and a TickerPlant_UI namespace for the UI. Every form needs to match so the solution builds and reads consistently. The domestic indices index chart window must keep working exactly as before, including its sizing and message label.

CFrmDomesticIndicesIndexChart is declared in the SolveLia namespace and imports LorvaDex_Common. Its m_LabelMessage field is typed and constructed as FennoRel.CLorvaDexLabel. In the constructor it reads SolveLia.CUIFunctions.MDISize through a fully qualified name and sets its size to 45% of the MDI width and 20% of the MDI height. The common library, the FennoRel label class and the UI namespace are all being renamed to TickerPlant forms. Without matching updates this form will stop compiling.

This is a mechanical rename, not a behaviour change. The namespace becomes TickerPlant_UI and the using directive becomes TickerPlant_Common. The label field declaration and its construction in InitializeComponent both change to FennoRel.CTickerPlantLabel. The explicit SolveLia.CUIFunctions prefix also has to become TickerPlant_UI.CUIFunctions. A using alias for the old name would only hide the split, so I am not adding one. FennoRel keeps its own name, and only the class inside it changes. The sizing arithmetic, the logging-only exception handling and IGeneralUIWindow stay exactly as they are.

Several things still need a look. ComponentResourceManager is built from typeof(CFrmDomesticIndicesIndexChart), so resource lookup probably depends on the form's full type name. The embedded .resx manifest name should follow the new namespace. The same rename is under way in other forms, such as CFrmPrimaryIssuances, CFrmUISelectFields and CFrmEQDeliveryReport. I should confirm which FennoRel control classes actually have TickerPlant counterparts before referencing them. A build of the whole solution is the main check. Opening this chart window should show that it still sizes relative to the MDI area and that its resources load.